The town's route test covers the guide tip, the name input, the Guild Hall dialog and its achievement toaster. Nothing on this route runs an anonymous action by its ID, or an action that queues another one for later. Pressing OK on the Guild Hall welcome should also grant a one-time welcome gift: gold right away, then stamina a second later. That way both paths are exercised in a real UI flow.

Right now the Guild Hall's OkButton pops the dialog and shows the mini shop tip, and the test stops once the TutorialMiniPopUp is on top. I want anonymous actions run through SimActionEffect on this route. The test data gets a gift keyed 4400 in AnonymousSimActions. It costs one unit of a player value, welcome_gift_unclaimed, which starts at 1, so it is probably claimable only once. It grants 5 gold and uses PerformActionEffect to schedule a proto action, rest, one second later. The rest has a negative stamina cost of 10, which gives stamina. I add the SimActionEffect to the button's ClickEffects between the pop and the popup. That makes one OK click cover the dialog, the gift and the queued action together, instead of needing a separate scenario.

The test should keep its existing assertions and then wait for Gold to reach 105. That relies on the starting gold plus 5. It then asserts stamina is still 0, to show the rest is delayed and did not fire with the gift. Last, it waits for stamina to reach 10. The test comment needs updating to mention the gift.